In the reason-codes view code-behind, variables holding a `Border` are named `grd`, which reads as a Grid. This appears in the child-walking loop and in the category focus handlers. The names should match the type so the code isn't misleading when someone maintains the focus highlighting or the visual-tree search. Behaviour must not change.

In three places the code casts to `Border` but stores the result in a local called `grd`. The first is the loop over `child.Children`, where it takes the border's `Child` as a `ContentPresenter`. The other two are `CategoryGotFocus` and `CategoryLostFocus`, where it takes the sender `CheckBox`'s `Parent` and sets its `Background` to `#FF044C73` on focus and `#FF016CA7` on blur. The name suggests a `Grid`, which is confusing in a view where grids may also be in play. I'm renaming each local to `border`. The null-conditional casts, the null checks and the brush values all stay exactly as they are.

Each variable is method-scoped, so nothing outside these methods is affected. I still need to check that `border` doesn't clash with another local or field in the loop's enclosing scope. I considered pulling the two focus handlers into a shared helper, but that goes beyond a rename, so I'm leaving it out. No test should see a difference: focus colours and the visual-tree search behave the same, and a successful build is the main check.